Several local variables in the Superman behaviour have placeholder names that say nothing about what they hold. The angle toward the enemy is called dd, the Atan-derived angle is called dd2, and the EXP text objects created in the loop are called obj2. Anyone reading the facing and rotation math has to work out from context what each value means. These locals should get descriptive names so the angle code and the UI setup read clearly. Game behaviour must stay exactly the same.

In the enemy-facing block, dd holds Vector2.Angle between the enemy offset v and the positive x axis. When v.y is negative it is mirrored to 360 minus itself, and RandomAngles becomes dd plus 90 before the local rotation is set. In the rotation helper further down, dd2 is Mathf.Atan(v.y/v.x) converted to degrees. It feeds rotate as dd2 - 360, as dd2, or as dd2 - 180, depending on the quadrant branches. In the setup loop, obj2 is the instantiated "UIPerfab/EXP" prefab. It is deactivated, its Text is added to expText, and it is parented under HPPanel with unit scale. None of these names tell a reader what they hold, and the comments beside them already talk about angles.

I plan to call both angle locals simply angle and the prefab instance expTextObj. The two angle variables live in different methods, so reusing the name is fine. Within each block I need to make sure no other local or field already uses angle in that scope, because a clash would either fail to compile or shadow a field. This rename is purely local. No field, serialized member or public signature changes, so Unity inspector data and other scripts are unaffected. A broader cleanup of fields like RandomAngles is out of scope here. EnemyManager probably gets the same angle naming for its run-away heading, which keeps the wording consistent across the project.

The change is meant to keep behaviour identical, so there is little to test beyond compiling. If anything is pinned down, it should be that the facing angle for a given offset is unchanged. An offset below the player should still yield 360 minus the Vector2.Angle value plus 90. The rotate result for each quadrant, including the x == 0 case where rotate stays 0 before the offsets, should also match what it was before.